On the LET function demo's aggregate-chooser sheet, cell C9 holds the item data of the chosen entry (1 for "Average"). The grid paints that raw number instead of the item's text. The cell should show "Average", exactly as if the text itself were stored.

The chooser cell on the fifth sheet (ActiveSheetIndex 4) stores an item-data value, probably so that the sheet's formulas can use the number. The grid's non-public PaintCell probably turns the cell's value straight into text without checking the combo-style cell type's items. The user therefore sees "1" where a choice should appear. Storing the text in the cell instead would probably break the formulas that read the number. So the fix belongs in painting: when the cell type carries item data, find the entry whose data equals the value and draw that entry's text. If no entry matches, the value's own text should still be drawn as before. Where the combo cell type and its item data are defined still needs a look.

For the test, I add a Helpers.Painted method. It calls PaintCell through reflection onto a bitmap reaching from the origin to the cell's right and bottom edges and returns the result as PNG bytes, so two drawings can be compared directly. The test paints C9 (row 8, column 2) while it holds 1. It then sets the cell to "Average" and paints again. The two byte arrays must be equal, which pins down that the item data is drawn as the item's text.